The test harness that opens the analyzer's main window runs every test in the same process, so the main window's shared state leaks from one test to the next. Resetting a handful of flags by hand misses the rest of that state. Dialog answering can also grab the wrong form when a message box opens on top of a dialog. Each test should start as in a fresh process, and the topmost dialog should be answered first.

Today the harness thread sets four shared fields on frmMain by hand before showing the form: IamCloseingApp, PauseDisplay, getSignal4fixedWin and getSignal4RollingWin. Every other Shared table, such as the baud rate, COM port and log file settings the new menu tests check, keeps whatever the last test left. Listing them one by one would never stay complete. Running the type initializer again through GetType(frmMain).TypeInitializer restores every field that has an initializer. Fields with no initializer keep their old values, so I clear the CANOpen TPDO/RPDO "FromOnce"/"FromPeriods" tables and CANOpenSYNC to Nothing afterwards. Those probably point at child windows from the last run, and I still need to check that no other field like them exists.

The dialog timer loops over Application.OpenForms and returns the first modal, visible form. When a message box sits over a dialog, that first form is the older dialog, so the handler answers the wrong form. I will take the last matching form instead. I will also skip any form whose DialogResult is already set, because one that is closing but still visible must not be answered twice. If nothing matches, the timer keeps ticking. Tests should check that baud-rate, COM port and log settings begin at their defaults in every test. They should also check that a chained input box and message box are each answered.